Updating a page helper with an Id that doesn't exist returns 409 Conflict. That is misleading, because nothing conflicts and the helper simply isn't there. Callers should get 404 Not Found, in line with how missing page helper lookups by code are already reported.

When the page helper update handler can't find an entity whose Id matches `request.Id`, it currently returns `Return409("Page Helper does not exists.")`. The handler also returns 409 for real name collisions, and the test covers that case ("helper taken" against another helper). Returning the same code for a missing Id means a client can't tell "the name is taken" apart from "this helper doesn't exist". The fix is to switch the not-found branch to `Return404` with the same message. The duplicate-name checks stay on 409. Other status mismatches are being corrected alongside this one, such as the workflow delete that returned 404 for what is really a conflict, so this follows the same principle.

The test that pins this down is the assertion that sends `UpdatePageHelperCommand` with a fresh `Guid.NewGuid()` Id. It currently expects 409 and has to expect 404. The surrounding assertions should keep passing unchanged: the conflicts on create and update still give 409, renaming a helper to a case variant of its own name gives 200, and the unknown code lookup gives 404.